When a text box is zoomed, clicking or dragging puts the caret on the wrong character. The hit-testing uses raw mouse coordinates, but the text is drawn scaled. Clicks and mouse moves should land on the character actually drawn under the pointer at any zoom level.

OnMouseDown walks `_lines` from a starting position of (0, 0) and compares e.X and e.Y against the laid-out text positions. Those positions are in unzoomed units. The text is drawn scaled by `_zoomFactor`, so at a zoom of 2 a click on the fifth character reports roughly twice its layout coordinate, and the caret lands further along. OnMouseMove has the same mismatch when it tracks the caret or a selection. The simplest fix is to divide the incoming point by `_zoomFactor` right after the base call and rebuild `MouseEventArgs`, keeping the button, clicks and delta. The layout math below then stays untouched. The other choice is to multiply every measured position by the zoom inside the loops, but that touches far more code.

The integer cast truncates. That should be acceptable at character granularity. The test zooms to 2, takes the point of line 0 offset 5, doubles it, and expects the caret at (0, 5). The other mouse handlers still need a look for the same issue.